The CDL record types are being reworked so that their constructor parameters describe what each field really holds: an attribute's size, flags and filter text, the attribute a select refers to, a case's value, and a repeat's name or count. The code that reads record tables from the CDL file still passes its arguments under the old names, so it no longer builds. It needs to construct the same records from the same bytes under the new parameter names, so the new Signal code has a correct CDL to work from.

The table reader walks the CDL data with a binary reader and builds one record per entry, switching on the record type. For an attribute it reads, in order, a byte for the attribute type, a UInt16, a UInt32 name reference, two Int32 bounds, a UInt32 mask and a UInt32 extension reference, then adds the extension language. It passes these as named arguments: type, attr, maxNum, name, minVal, maxVal, mask, ext, lang. Select, case and repeat records take text, number and name. The record classes' parameters are being renamed, probably to fit the Signal and SignalAttributes work. Because every call here uses named arguments, each rename breaks this file.

I keep named arguments rather than switching to positional ones. Named arguments make it clear which stream field feeds which parameter. C# evaluates the argument expressions left to right in the order they are written, not in the order the parameters are declared. Each expression consumes bytes, so I rename only the labels and leave the expressions and their order untouched: byte, UInt16, UInt32, Int32, Int32, UInt32, UInt32. The attr-and-reserved byte reads and the ReadBytes(18) skips around select, case and repeat stay as they are.

The new labels have to match the declarations exactly. The attribute record now takes recType, while select and case keep type. That difference looks odd, but I still need to check it against each class rather than make the labels uniform. The macro case and the data-less types probably need nothing. A test should load the shipped CDL and check that a known signal such as ASYDL GET still yields the expected attributes and request bytes. That would catch any field that has drifted to the wrong parameter.